In the cash book (出納帳) entry screen, after 入力項目設定 is set back with 初期値へ戻す (the month is copied from the line before, and the internal transaction and tax fields are passed over), typing the very first voucher goes wrong. That line has no real voucher before it, because the top row is only the carried-forward balance, yet it is treated as if it had one. Enter should stop at the month the screen shows, so that the first line typed with Enter is saved with the right date and accounts and shows up again with the correct running balance.

IsKoteiCopy in the cash book input form decides whether a field is filled by copying from the previous voucher and skipped. Today it says yes when four things hold: the field's input setting is "1", PreShiwakeDenpyo is not Nothing, the move came forward by Enter, and the input area is in Add or Insert mode. That works from the second voucher on. On the first voucher it fails, because row 0 of the cash book is the carried-forward balance (繰越残高) row and not a voucher. So PreShiwakeDenpyo is probably set even when the user is on the first real line, and the month field gets "copied" and passed over. Enter then probably goes straight past the month, and the keystrokes the user meant for the day and accounts land in the wrong fields.

I want the rule to say what it means: only copy when a real voucher exists above. Since the first real voucher sits at index 1, I add the condition 1 < CurrentDenpyoIndex to IsKoteiCopy. I prefer this to changing PreShiwakeDenpyo so it returns Nothing for index 1. That property is probably used elsewhere, for example around the balance row, and I don't want to change what it returns everywhere just to fix a copy rule. I also update the doc comment so it records that row 0 is the balance row.

The guard covers insert mode as well. Inserting at index 1 also has no voucher above it and now stops at the month. Every field whose setting is "1" is affected, not only the month. Fields whose setting is not "1" behave as before. From index 2 on, nothing changes.

For the test, I drive the real screens. It opens the journal menu and goes to the cash book. It opens 入力項目設定, presses 初期値へ戻す and confirms. The stored settings are seeded with "0" through ClientSettings.Run, so the clear really has to bring back the initial values, and the settings are put back afterwards. It then types a line with Enter: voucher number, day 12, the accounts, and amount 8888. It commits the line, closes the book and opens the journal again.

The test pins down several things. There must be no errors and exactly one message. The stored voucher must have DenpyoDate 2026-05-12, which proves the month stayed at May. KariKamokuNaibuID must be 1 and KashiKamokuNaibuID 5. The line with NyukinKingaku 8888 must show GenzaiZandaka 9777 once reloaded. The inserted voucher is deleted in a Finally block, so the other tests in M2SwJournalScreensTests keep seeing the same data.